In the hazard category list, ticking a category should follow two rules. A tick that would need more pictograms than the label style allows is taken back, and the label explains why. Otherwise the tick replaces any other ticked category of the same hazard class. Today these rules are split across two list events, and one of them runs before the tick takes effect. As a result they are hard to reason about and probably don't hold up when ticks are set through the items themselves, as the dialog tests do. Both rules should hold however a tick arrives, and the result should refresh afterwards.

Right now the work is split between `lvCategories_ItemCheck` and `lvCategories_ItemChecked`. `ItemCheck` runs before the state changes. It builds a proposed set from `HazardCategories`, dropping anything of the same class, then adds the new category and counts symbols with `CountSymbols`. If the count exceeds `m_MaximumSymbols` it vetoes the tick by setting `e.NewValue` to `Unchecked` and writes a message to `lblResult`. Otherwise it unticks same-class siblings under `m_Updating`. `ItemChecked` then calls `ShowResult` once the real change has happened.

The weak point is that the veto depends on the pre-change event. It also reads the selection through `HazardCategories` rather than the list items, at a moment when the list and that property may not agree. When a tick comes from setting `ListViewItem.Checked` directly, as the dialog tests drive the other GHS forms, I'd rather not depend on how or whether the pre-change event fires in that path. Having both handlers share `m_Updating` also makes the order subtle.

So I'll fold everything into `ItemChecked` and drop the `ItemCheck` handler and its wiring in the designer code. In that one handler, after the state has changed, I do the following when `e.Item.Checked` is true:
- Build the proposed set from the list items that are checked, are not `e.Item`, and are of a different class, then add the new category.
- If the count is over the maximum, set `e.Item.Checked` back to false, clear `m_Updating`, write the same message, and return without calling `ShowResult`, so the message stays visible.
- Otherwise, untick the same-class siblings.

In every case that isn't rejected, including unticking, the handler ends by clearing `m_Updating` and calling `ShowResult`. Reading the items directly means the proposed set reflects what is actually on screen. Reverting after the fact costs one extra `ItemChecked` event, and the guard absorbs it.

A few edge cases. The revert and the sibling unticks both raise `ItemChecked` again, so `m_Updating` must be set before either happens. On the early-return path it also has to be cleared explicitly, or the list would stop responding. Excluding same-class items from the proposed set matters, because a replacement within a class must not count the outgoing category's pictograms. Unticking needs no rule check, only a refresh.

A test should open the dialog with a small maximum and tick a category whose pictograms would exceed it. It should then assert that the item ends up unchecked and that `lblResult` reports the limit. A second test should tick a category of a class that already has one ticked and assert that the earlier one is now unchecked, with the result refreshed.